When an SVM network is set up, its layer-1 step size is read from the TargetValue parameter rather than from the dedicated SVMStepSize parameter. A value set for the SVM step size is therefore ignored, and the error shown when the value is missing names the wrong parameter. Setting up an SVM should use the SVM step size and report that parameter by name when it is absent or not positive.

In the SVM branch of the network setup in clsDPCalculationObject, dblValue comes from CalcData_ParameterValue using the brief name of ParameterEnum.TargetValue, with -1 as the default. If it is above 0, it goes to m_CSWNetwork.SetStepSize(1, dblValue). Otherwise blnSuccess is set to False and the error message names TargetValue. The comment repeats the same mapping. The parameter list has a dedicated SVMStepSize entry, so reusing TargetValue is probably a leftover that ties an unrelated setting to the SVM step size. Any real SVMStepSize value never reaches the network.

The fix is to switch the lookup, the error message and the comment to ParameterEnum.SVMStepSize, so the read and the report cannot disagree. The rest of the branch stays as it is: the -1 default, the strict "> 0" test, and the SetStepSize failure path. I still need to check that SVMStepSize exists in the enum with a brief name, and that the SVM processing definitions supply it. Otherwise existing projects will fail with "parameter not found." A test should cover three cases: a positive SVMStepSize reaches layer 1, TargetValue no longer affects the step size, and a missing or zero value gives the SVMStepSize message.